The lifetime and per-mode "runs started" stats only go up when a run ends in a win or a loss. A run the player quits or abandons is never counted, so the stat reads low. Runs should be counted as soon as they begin, so abandoned runs are counted too.

Right now PlayerStatsManager increments _data.lifetime.runsStarted and CurrentMode().runsStarted inside HandleWin and HandleLose. That makes "started" really mean "finished", and a run that is never resolved leaves no trace. The natural place for the increment is where the manager attaches to a new game, next to the code that sets _runActive and _subscribed. I'll bump both the lifetime and the per-mode counter there and call SaveIfNeeded, so the count persists even if the player quits before any end event. Then I'll drop the increments from the win and lose handlers so a completed run isn't counted twice.

The HUD stats test in HudTests should pin this timing down. Right after the second game starts, before any move, the saved lifetime runsStarted should already be 2. After that game ends, the lifetime tuple should still show 2, not 3. The existing per-mode assertions probably need a look to confirm they still add up.